In the item import path that creates a missing GST classification, the new classification object is held in a variable called `obj1`. It sits right beside `obj`, which is the item being imported. The line that assigns `obj.gst_classification_id = obj1.id` is easy to misread, and so are the comments that mention `obj1`. I want the new classification to have a descriptive name so this block is clear on its face. Behaviour must stay exactly as it is today.

When `new_gst` is true, this block builds an `AbIGSTClassification`. It gives it a fresh Guid id, takes the name from `dr["gst_classification_name"]`, sets a default code config, sets inactive to false and the type to `AbGSTMasterType.NA`, and gives it a single tax detail copied from the template. It then saves it through `FABDataService.SaveUpdate_GSTClassification`. Only when `gstRet` comes back `APIReturnCode.OK` does it copy that id onto the item's `gst_classification_id`. The logic is fine. The trouble is the name `obj1`. Next to `obj`, it reads like a second item or a typo, and the assignment at the end looks as if it links two similar objects.

I'll rename it to `newClassification` everywhere it appears in this block. That covers the property setup, the `tax_detail` assignment, the save call, the final assignment, and the comment that talks about linking to its id, so the comment still points at a real variable. Renaming `obj` instead would touch much more of the surrounding method, so I'm leaving it alone. Extracting a helper is more than the readability problem needs. I need to check that no other `obj1` lives in the same scope and that nothing later in this block still uses the old name. Otherwise the build fails or refers to the wrong thing.

No behaviour changes, so I won't add a new test. Existing import tests that create a missing classification and check the item's link should still pass, and a clean compile is the main check.